The WIC queries in the analysis repository (ICW pairs and ancestors) still read through the old `rq` helper. Other parts of the repository are moving to the class's own `_db` accessor. These two should use the same connection source so the class is consistent and no longer relies on the old helper.

Right now `GetWicIcwAsync` and `GetWicAncestorsAsync` each call `rq.ReadAsync` with a lambda over the connection and pass the cancellation token through. The other partial files of `AnalysisRepository` are switching to `_db.ReadAsync` with the same lambda shapes. Leaving these two on `rq` would keep two data-access paths alive in one partial class, and the old dependency could not be dropped. One sibling file already loses its `using Dormedex.Database`, so `rq` probably lives there. The fix is a pure swap of the receiver, not a wrapper or adapter, because the call signature is identical. I still need to check whether this file imports that namespace for anything else.

The query bodies stay as they are. The early return for an empty `memberIds` set remains, since Dapper cannot expand an empty `IN @ids` list to valid SQL. Sibling files also rename the joined table from `Person` to `Relatives`. The visible SQL here filters on `RelativeId1`/`RelativeId2`, but I should still scan the rest of this file for any `Person` reference. A test should pin three things down. An empty id set returns an empty list without touching the database. Non-empty sets return the same ICW rows, optionally filtered by `source`, and the same ancestor rows as before. Cancellation still flows through `ct`.